The command parser declares its separator, escape and quote characters as method locals but names them with the m_c prefix that the project reserves for class fields. Anyone reading Parse or HandleChar is misled into thinking they are shared state. Their names should follow the local-variable convention, in line with the naming cleanup happening across the console code. Parsing behaviour must not change at all.

Right now Parse declares a local char m_cSeparator set to a space, and uses it only to check whether the command contains one, as a fast path. HandleChar declares its own m_cSeparator, m_cEscape and m_cQuote locals (space, backslash, double quote). It compares each incoming character against them and appends the matching one to m_sTemp when it is quoted or escaped. The m_ prefix makes these look like members that could be shared or changed between calls. In fact they are recreated on every call with fixed values. The genuine fields around them, such as m_sTemp, m_bIsQuoted, m_bIsEscaped and m_bShouldAddLast, keep their prefixes because they really are instance state.

I could move them to class-level constants, which the duplicated declarations in the two methods hint at. But this pass is a naming cleanup only, matching renames like m_pBackground and m_dLastKeyPress elsewhere. So I am just renaming them to separator, escape and quote and leaving every comparison and append unchanged. Every use inside each method has to be renamed, or the code will not compile. Existing parser tests should still pass unchanged. It would be worth pinning down quoted spaces, an escaped quote, and an escaped backslash, to confirm the output is the same.